Stopping or disposing the audio recorder can race with the buffer-ready callback. A pool thread may requeue a buffer to the device right after recording is turned off, or while the buffers are being freed during dispose. This can leave buffers held by the driver or touch freed memory. Stop and dispose should shut capture down cleanly, with no buffer requeued once recording has ended.

Right now the stop path sets `recording = false` and then waits while `onQueueBuffer` is positive, with a `count` limit. The buffer-ready handler runs under `lock (this)`. It checks `bufferReadyHandler != null && recording`, invokes the listeners, and then calls `buffer.Record()` with no further check. The handler can run for a long time, so `recording` may flip to false after the check has passed, and the buffer is still requeued. In dispose, `Close()` is followed straight by `FreeBuffers()`. Nothing tells the driver to return any buffers it still holds, so freeing them while they are queued is risky.

My fix is to guard both the write of `recording` in stop and the requeue in the callback with `lockWaveIn`, and to check `recording` again right next to `Record()`. That way stop and requeue cannot interleave. I won't widen `lock (this)` to cover stop, because it is held while user listeners run, and stop would then block on them. I'll also copy `bufferReadyHandler` into a local, so a concurrent unsubscribe between the null check and the call can't throw. In dispose, I'll call `NativeMethods.RecorderReset(waveIn)` under `lockWaveIn` when the handle is non-zero, before `FreeBuffers()`. A test should stop or dispose while a slow listener is mid-callback, and confirm that no `Record()` happens afterward and that `onQueueBuffer` does not grow.